Two local variable names in this code make it hard to read. `prF` holds a SHA-256 instance, and `signingceBytes` is a garbled name for bytes that are only hex-encoded. Both should have names that say what they hold, with no change in behaviour.

In the method that builds the log message's protocol data, `SHA256.Create()` goes into a variable called `prF`. It is checked for null, which throws a bare `Exception`. When `pData.PublicKey` is present, it is used to hash the public key into `signatureSerial`. The name `prF` tells a reader nothing, so the comment about the serial number does the explaining. Further down, the hex-string method calls `Convert(pData)` and stores the result in `signingceBytes`. It throws if that is null and otherwise returns `ToHexadecimalString()`. That name is unclear and hints at signing, which this path does not do. The bytes are just the plain converted form.

I'm renaming them to `sha256` and `plainBytes`. Both are locals, so nothing outside the methods changes. The null checks, the exceptions thrown and the returned values all stay the same. Existing tests should pass unchanged. At most, one could confirm that the serial is still the SHA-256 of the public key and that the hex output is unchanged.